When a production header is saved with a blank URTISNO and its slip type has a numbering series, the PrileZo production manager gets its document number through an unqualified GetEtaEvrakNo call. That number should come from the shared Eta numbering routine, so production documents draw from the same series logic as the rest of the system.

Today the save path in Data.PrileZo.Manage fills Satir.URTISNO only when it is empty and ParamFis.URTFTEVRAKNO is non-zero. It does so by calling GetEtaEvrakNo with the production module, the series number, the current Command and Islemler.SirketName. The call is unqualified, so it depends on whatever GetEtaEvrakNo the namespace imports happen to resolve to. The numbering routine seems to belong to the Eta side in Eta.Genel, and the Eta stock tests read their evrak numbers from the EVRAKNO counter. An implicit lookup could resolve to a different overload or stop compiling if imports change.

I'll qualify the call as Eta.Genel.GetEtaEvrakNo and keep the arguments and guard the same. I won't add a local wrapper, because that would duplicate the counter logic. Blank numbers with no series still save as they are. A test should check that an empty URTISNO with a configured series gets the next formatted number and that the counter advances. I still need to check for other unqualified callers.